The host's clickat command reports bad input in two different ways. A target that is neither three numbers nor a found object prints one usage line. A bad button or a missing main camera prints another, worded differently. Which one a user sees depends only on which check trips first. I want a single usage message that names every requirement: left or right, an object name or x y z, and a main camera. Valid clicks should behave exactly as they do now.

Right now clickat parses the target into x, y, z. If that fails, it calls GameObject.Find(target) twice, once to test and once to read the transform. Otherwise it prints "clickat left|right <object name>|<x> <y> <z>: " plus the input. Only after that does it check button < 0 and Camera.main == null, and those print a second, slightly different message. So a user who gets both the button and the target wrong sees only the target message, and may fix one thing and then hit a new complaint. I'll look the object up once into a local and fold the coordinate parse into a bool, atPoint. Then one condition covers everything: button < 0, or neither atPoint nor an object found, or no main camera. It prints one message that mentions the camera requirement.

Coordinates still win over an object name, as before, because the world point is chosen as atPoint first and the named object's position second. That matters if something is literally named like "1 2 3". One cost is that Find now runs even when the target is a coordinate triple. That's acceptable for a debug command. An empty target probably just yields null and falls into the usage message. A test should pin down three things. A bad button with a valid target prints the combined message. A bad target with a valid button prints the same text. Clicks at both a coordinate and a named object still land where they did before.